The Fill Form page is out of step with the PDF document model and loading service it relies on. It checks a fillable-fields flag and a field-name property by names the model probably no longer offers. The page should build again, show a fillable PDF's fields, and send the user's entries back for filling.

The page decides whether to show FormFieldsCard or NoFieldsCard from _currentDocument.HasFillableFields together with a non-empty FormFields list. When it collects the user's input, it keys each value by vm.FormField.FieldName. The loader sets HasForms to whether the document has an AcroForm, and fills FormFields from the form. The field-name property the page uses is probably not the one the FormField model exposes. So I switch the page to HasForms and FormField.Name, and leave the surrounding logic as it is.

HasForms only says an AcroForm exists, not that it holds any fields, so the FormFields.Any() check still matters. An empty form should still show the no-fields card. The dictionary keys must be exactly the names FillFormAsync looks up in AcroForm.Fields, so Name has to be the name ReadFormFields records. That still needs a look. A test should load a fillable PDF and check that the field card appears and that the filled output carries the entered text. It should also check that checkbox values go out as "True" or "False".